The PLX save tests keep their own private copy of the helper that builds a fiducial view model from a board id and x/y coordinates. The component tests already carry an identical helper. The duplicate should go, so that the save tests use the shared one and there is a single definition to maintain when the fiducial construction changes.

Today PlxSaveTests declares a private static Fiducial(board, x, y). It wraps a new PlxFiducial holding a Fiducial(x, y) in a PlxFiducialViewModel, passes board == 0 as the second argument and sets BoardId. PlxComponentTests has a method with the same signature and body, but it is private there, so the save tests cannot reach it. That is probably why the copy exists. The save tests already lean on PlxComponentTests for Parser and Comp, so calling its Fiducial as well fits the existing pattern. A base class or a new shared fixture would be more structure than two test classes need.

To do this, I widen the helper in PlxComponentTests from private to internal. Internal is enough because both classes sit in the same test assembly and namespace. Then I delete the local copy in PlxSaveTests and qualify the three calls as PlxComponentTests.Fiducial: one panel fiducial on board 0, and two on board 1 under Boards[0]. Once the local helper is gone, the using for EvtaRix.DataLayer is probably only there for the Fiducial type, so I drop it, and the build will confirm that. No new test is needed. The existing save test still has to pass with the same panel and board fiducial coordinates, which shows the shared helper builds the same objects.